When the player's lives drop below the maximum, the HUD heart timer switches to a minutes:seconds countdown. After the lives refill to the maximum, it should go back to showing the same full-lives text it showed at the start. Otherwise the HUD keeps showing a stale countdown.

The only change here is a new test in StoreTests, so I can't confirm from it how HeartsMediator updates the HeartTimer text. The likely gap is that the mediator sets the countdown text while lives are below the maximum and never puts the full-lives text back once they refill. I'd rather capture this in a regression test than reason about it, because the fix, if one is needed, probably lives in the mediator's update path, and that still needs a look.

The test starts on the map and records the timer's initial text as the full-lives reference. It then sets GameData.Lives to 2 and runs the host for a second so the HUD refreshes. Next it asserts the text matches a minutes:seconds pattern. Finally it sets lives back to HeartsConfig.maxLives, waits another second, and expects the text to equal the captured original. Comparing against the captured string, not a hard-coded label, keeps the test independent of localisation. HostRun.Stop sits in a finally block so a failed assertion doesn't leave the host running.